In the data-copy routine, the integer parsed from the IDPratica column is held in a local variable called IDDiagnosi, even though it ends up in row.IDPratica. The misleading name invites mix-ups with the diagnosis-version fields next to it. The local should read as what it actually holds.

When each record is read, the loop parses reader["IDPratica"] into a local named IDDiagnosi. If parsing fails, it throws with "ROWS:…; FIELD:ID". The value is later assigned to row.IDPratica. A comment exists only to explain that mismatch, and the neighbouring locals VersioneDiagnosi and IDVersioneDiagnosi really are about the diagnosis, so the name is a trap for whoever edits this next.

I'll rename the local to IDPratica, use it in the TryParse and in the row.IDPratica assignment, and drop the comment, since the name now says the same thing. That is better than keeping the old name and leaning on the comment. Behaviour stays identical: same column, same default of 0, same exception text. The only thing to check is that no other IDPratica local sits in that scope and clashes, and a quick build will confirm it. This is a pure rename, so the existing copy tests should still pass unchanged.